The domain pages check for a domain admin using inconsistent `AccessGroupType` member names. One page uses `DomainGroup`, and others use `DomainAdministrator`, `Domain`, `ClientAdmin`, `AdminDomain` or `DOMAIN_ADMINISTRATOR`. The address book list should use the same domain-admin member as every other page, so its own-domain-only restriction keeps applying.

In `AddrbookList`, the grid's data-source handler returns early, leaving an empty grid, when the current admin's `GroupType` equals `Mcsp.AccessGroupType.DomainGroup` and `DmId` differs from `_domainId`. The comment says this is meant to catch a domain admin asking for another domain's address book. Sibling pages are all moving to a single `DomainAdmin` member: the access group pages, organization, permit-send, users, board, approval, calendar and spam config. Other members are also settling on `Custom` and `SystemAdmin`. The enum is probably consolidating to those names, so `DomainGroup` either will not compile or will not name the domain-admin group.

The smallest fix is to swap the enum member and keep the condition and the early return as they are. I am not adding a shared helper here, even though `UserRestore` has a `CanAccessDomain` method, because every other page keeps the check inline. Other group types stay unrestricted, as the comment says. A test should pin down three cases: a `DomainAdmin` with a different `DmId` gets an empty grid, a `DomainAdmin` on its own domain gets the rows, and a non-domain admin gets rows for any domain. It is also worth searching the project for any remaining old enum names.